The result-job tests find variants by name through their own test-support helper, which copies a lookup the project can already do. They should ask the project itself, so the tests use the same lookup the application does and carry less support code.

Right now `StatusLabelsResultRowsAndSumRowFollowTheCalculation` gets "bebaut" and "Variante 2" through `VariantNamed` in `ResultJobSupport`. That helper goes from the static `WABILA_Main_RibbonForm1.project` through `VariantenListe` and calls `Single` on `NameVariante`. The test already holds the project in `p`, so asking `p.Variante(name)` is shorter and tests the project's own lookup. I am not keeping the helper as a thin wrapper, because that would still be a second path to the same answer.

One difference needs a look: `Single` throws when a name has no match or more than one. I need to check what `Variante` does in those cases, probably by returning Nothing or the first match. For this test the names are distinct, so nothing changes, and `.BebauterZustand` fails loudly on Nothing anyway. Once the helper is deleted, nothing in these test files seems to need `clsSystemVariante` any more, so I drop `Imports WaBiLa_cr` here and in the other test files. A build will confirm that no other reference needs the import. The test's assertions stay as they are.